Opening the correct-summoner-name page throws if the stored modifyNameCount value is empty or missing, which is likely for users who have never renamed. The page should open normally and treat that case as no earlier renames, showing the rename as free.

In OnBringIn the page reads modifyNameCount through userMgr.GetValue and passes it straight to int.Parse. If the value is empty or was never set, int.Parse throws, and the existing comment even admits this. The rest of OnBringIn never runs, so the page fails for exactly the users who should see "free". A count of one or more sets CostDiamous to Constant.modify_user_name_cost, and zero keeps it free. The missing case should follow the zero path.

I'll store the value in a local and check String.IsNullOrEmpty before parsing, so empty or null goes to the free branch. I'll also update the comment to match. int.TryParse would also stop non-numeric text from throwing, but that would be a wider change in behaviour, so this fix covers only empty and missing values. Tests should cover null, empty, "0" (free) and "1" (price shown).